Importing a single AOC-4 XBRL filing does not work. No company is created from the filing's CIN and the MCA prefill, and none of the filing's general information is saved. The single AOC-4 import should create the company and store its general information, such as the reporting year-end date, under the filing's year. It should then report success, the way the Form 23 AC/ACA import already does.

Several helpers in the AOC-4 import class are still placeholders. FunValidateImport always returns False. funcCompId returns Nothing. FunwriteGen is empty. The constants MCAEnableVal, Company, LLP, Fy2019_Cal and Fy2019_V are empty strings, but the company master stores the first four as numbers. So the import stops at validation and never makes or finds a company. My plan is to have validation delegate to CheckLogin, which checks the filing against the prefill and creates the company. funcCompId will scan the company-details dataset for a table with a numeric name whose tnm_CompanyCIN matches, escaping the CIN with CheckSingleQuote, and return 0 when nothing matches. FunwriteGen will set flag to liFinYear and call runFirstAOC4. The constants get the integer values the master expects, and Fy2019_V becomes "2019".

The working-copy path uses backslashes, so Aoc4EncryptForRun should normalise the separator before creating the directory. That keeps it from breaking on other platforms. For the test, I point the private tempSourceFolder at the test's own folder, because the runner's folder is shared. The test runs ImportSingle_MGT7_Aoc4 and then checks three things: exactly one company exists for the CIN, YearEndDateDuringReportedPeriodAuditingStarted is saved as "2023-03-31", and the messages contain "Successfully imported".